In UIListView<T>, the check for whether a row shows its detail height compares the selected index and the row index as floats. Integer indices should be compared as integers. This is part of a broader cleanup of redundant casts, so the code reads plainly and says what it means.

The check that decides whether a row expands to DetailHeight appears in two places. One is the layout pass that computes offsets. The other is the loop that totals row heights with ItemHeight, DetailHeight and CategoryHeight. In both, SelectedIndex and the loop variable i are each cast to float before being compared. SelectedIndex is probably an int, given that it is compared against i. Every realistic list index is exactly representable as a float, so the result is the same either way, but the casts suggest some fractional meaning that isn't there. I'll drop them and compare the integers directly. The rest of showDetail stays as it is, ShowRowDetails and !isEmpty included.

Both spots must change together. If they differ in any way, the layout pass and the total-height pass could disagree about which row is expanded. The same cleanup is happening in other files: the key-label int casts, the double casts on elapsed-time comparisons, the float cast before the damage multiplier, and the repeated `as UlakLayerProp`. A test should confirm that only the selected, non-default row gets DetailHeight, and that the total height is unchanged.